In the hire status editor, whether the Apply command (Ctrl+S) can run is decided by reading the Apply button's enabled state. When the form switches between read-only and editable, the keyboard shortcut's availability can lag behind or drift from what the form actually allows. Apply availability should follow the form's own state, and the command should refresh right away when that state changes.

Right now CanApply sets e.CanExecute straight from ApplyButton.IsEnabled. That makes a UI control the source of truth for whether CommandApply can run. The create-mode constructor disables the button, and the read-only toggle flips ButtonSave and ApplyButton together. So Ctrl+S only behaves correctly as long as the button state is never changed for visual reasons alone. There is a second gap: nothing asks WPF to re-query CanExecute after the read-only toggle, so the command stays stale until some unrelated input triggers a requery.

I'll keep a private flag that CanApply reads. It starts true, is set false in the create-mode constructor, and is set to !isReadOnly next to the button in the read-only method. At the end of that method I'll call CommandManager.InvalidateRequerySuggested. I'm keeping the button assignment so it still looks right. A test should cover three things: create mode blocks Apply, switching to read-only blocks it immediately, and switching back enables it.